The public helper `GetFiterValueFromJapanese` in `Common.FilterQuery` has a misspelled name. The same kind of typo turns up in other names across the shared library. This makes the code harder to search and read. The helper should be spelled `GetFilterValueFromJapanese`, and every caller should keep working.

This UI file turns the Japanese display values of each filter row into stored values. It converts the ANDOR, Item and Filter columns through the `Common.FilterQuery` helpers, and for the event-type item it also converts Value through `EventType`. The Filter column goes through a method whose name drops the "l" in "Filter". Alongside the other spelling fixes in the shared library, I'm renaming that method to `GetFilterValueFromJapanese`. Every call site has to change with it, or the build breaks.

I'm renaming outright rather than keeping the old name as a forwarding alias. The library lives in the same solution, so keeping the typo around would only spread it. This file's call is the one I need to update here, and nothing else about the conversion changes. Other callers of the old name in the solution probably exist and still need a grep. A test should check that each Japanese filter label still maps to the same integer as before.